In the arcade UI setup, a local boolean is named as if it means "can play", yet it holds true when playing is not possible. A comment has to warn readers about this. The name should say what the value means, so the logic that shows the no-energy text reads correctly without a warning.

The code negates ActivityID.Playing.CheckIfCanPerform() and stores the result in a local called canPlay. That local then drives noEnergyText.gameObject.SetActive. The behaviour is right, because the no-energy text should appear exactly when playing is impossible. The name is the inverse of the value, though, and the comment above it exists only to apologise for that. I will rename the local to cannotPlay and reword the comment so it just states what the flag means.

One option is to keep a positive name and move the negation to the SetActive call. That gives the same result. Naming the flag after the condition that turns the text on reads more directly at its single use, so I prefer the rename. This is a pure rename with no change in behaviour. The variable is local, so nothing outside this method should need updating, and no new test is needed.